The WMI helper methods leak native resources. The method that checks whether a WMI class exists and the method that reads one field from the first instance of a class each create a searcher, a result collection and, in the second method, a management object. None of these is released when the call ends. They stay alive until the garbage collector happens to finalize them. On a long-running installer or analytics client that calls these often, handles and COM objects pile up. Every WMI object these methods create should be released as soon as the call returns.

Both methods build a ManagementObjectSearcher, call Get() to obtain a ManagementObjectCollection, and then inspect it. The class-existence check returns false on a null collection or a Count of zero or less, and true otherwise. The field reader checks for a non-null collection with Count of at least one, takes the first ManagementObject, reads the indexer for the field and breaks out of the loop. All three types implement IDisposable and wrap unmanaged COM state, yet nothing here disposes them. Every return path leaves them for finalization. That is the cause of the leak.

I'll wrap the searcher and the collection in nested using blocks around the existing logic, so the early returns in the existence check still release both. Inside the foreach I'll put the enumerated instance in its own using, read the field into resultObj, and then break. Disposing the enumerated item matters because the collection's disposal probably does not release objects already handed out. I'd rather use using than try/finally because it keeps the early-return shape intact and reads the same in both methods. I'm keeping the query strings, the escaping of backslashes and quotes, and the first-instance-only behaviour exactly as they are. Only lifetime changes.

There are a few edge cases. A null collection makes using a no-op, so the null checks keep working. The value read from the indexer is a plain CLR value, so it is probably still valid after its object is disposed, though that is worth confirming for embedded objects. A test should pin down that a known class such as Win32_OperatingSystem reports true and an unknown name reports false. It should also check that a single-instance field read still returns a value, and that repeated calls don't grow the process handle count.